When switching the Data Power Switcher to data or to power fails because the CP2102 latch write is rejected, the switcher is marked unavailable and throws. However, the device handle stays open. The caller is left with an unusable switcher still holding the USB device. A failed switch in either direction should still raise the same exception, but it should also release the device so the switcher no longer reports itself as open.

Today the routine that writes the GPIO latch calls `_cp210x.WriteLatch` with mask 0x0F. If the result is not `CP210x_SUCCESS`, it sets `IsAvailable = false` and throws `DataPowerSwitcher_Exception` with the WriteLatch error message. Nothing closes `_switcherDeviceHandle` on that path, so `IsOpen` stays true after the failure. I could put the cleanup in `SwitchToData` and `SwitchToPower`. But both go through this shared write, so the simplest fix is to call `CloseCP210xConnection()` right before the throw. That covers both directions at once and keeps the exception and its message unchanged. Closing before throwing matters, because nothing after the throw would run. I still need to check that `CloseCP210xConnection` clears whatever `IsOpen` reports, and that a later close or reinitialize copes with an already-closed handle.

The test fake needs a way to make `WriteLatch` fail. It still records the latch value, then returns a nonzero result when asked. The test is a theory over both directions. It initializes, turns on failing writes, and asserts three things: the switch throws `DataPowerSwitcher_Exception`, `IsOpen` is false afterwards, and the fake's closed list is exactly handles 101 and 102. The first close probably comes from initialization itself, and the second is the handle released by the failed write.